Several barcode test classes repeat the same checks for the FORMAT and I keys and for quarter-turn rotation, and the copies have drifted. In this class the 1bmp check sets only the bar colour and counts two colours, while others also set a yellow background and check for blue on yellow. Every class should run one identical, stricter set of checks, so that a gap in one place cannot hide a regression.

In this class, FormatKeys checks that FORMAT=jpeg gives image/jpeg, that FORMAT=gif wins over I=jpeg, and that I=1bmp gives image/bmp whose size field at offset 2 matches the body length. The image check only counts two colours, so a BMP with the wrong colours would still pass. The rotation test compares widths and heights inline. The other test classes hold near-copies of both blocks with small differences. I plan to move both blocks into the Images class as AssertFormatKeys(server, page) and AssertQuarterTurn(normal, turned). Keeping them as assertion helpers, rather than a shared base test class, fits how AssertBlueOnYellow is already used, and it lets each class keep its own extra checks, such as the PDF417 and Aztec tilde tests.

The format helper appends "&FORMAT=...", "&I=1bmp&BC=Blue&BGC=Yellow" and so on, so callers must pass a page that already carries a parameter. Here that is "D=Formats", and the Aztec class passes "CA=Caption". The BMP check becomes AssertBlueOnYellow, which is stricter than a colour count. The size-field check, the JPEG check and the rule that FORMAT wins over I must carry over unchanged. The existing O=90 comparison maps straight onto AssertQuarterTurn.